Several names in the copy dialog and the main window are misspelled. Examples are `portdisconected`, `operationListLenght`, the public static `CopyDialog.OperationListLenght`, the FCP controller event `fcpLibEvnet` and the restart handler `AplicationRestart`. The typos make the code harder to read and harder to search. Misspelled public names also spread to every caller. I want these names spelled correctly everywhere they appear, including comments. Callers will then set the batch size through `CopyDialog.OperationListLength`. The copy, progress and batch-reload behaviour must stay exactly as it is now.

The copy dialog tracks a batch of transfers. It keeps `successcopy` and `errorcopy` counters and a static `operationListLenght` that the caller sets before the dialog exists, through the public static `OperationListLenght` property. That setter ignores values of zero or less, so the previous count stays in place. `clearvar` resets the count to zero on unload. The count is compared against `successcopy` to detect "all done with no errors", and against `currentFileNumber` to detect "last file reached with errors". It is also printed in the "[n/total]" label of both progress handlers. A `portdisconected` flag is set when the port drops, so that later upload errors do not relabel a dialog that is already closing.

There is no functional bug here. The problem is that the names are misspelled. "Lenght", "disconected", "Evnet" and "Aplication" show up in fields, a public property, an event subscription and a private method. Anyone grepping for "Length" or "Disconnected" misses them. Because `OperationListLenght` is public and static, the misspelling has already spread into the main window's batch-reload checks and its comments.

I am going to do a plain rename rather than keep the old names as forwarding aliases or mark them obsolete. The callers of `OperationListLenght` are, as far as I can tell, all inside this application. A compatibility shim would only keep the typo alive and add a second name for the same static field. The private field and the public property get renamed together, so the pair stays consistent. `portdisconected` becomes `portDisconnected` to match the camel-casing used elsewhere. I will keep `successcopy` and `errorcopy` as they are. They are not misspelled, and restyling them would widen the change without need.

The main risk is a missed reference, so the rename has to reach every use. That means the upload, download and error branches of the event handler, `clearvar`, the property getter and setter, both progress handlers, and the lambdas that build the label strings. In the main window it also covers the `operationCount` doc comment and the four `operationCount >= CopyDialog.OperationListLength` checks. The `fcpLibEvnet` subscription depends on the event declaration in the FCP controller being renamed at the same time, and that declaration probably has other subscribers that need a look. `AplicationRestart` is private, but it is hooked to `Settings.SettingsDialogWindowsUnloadAppRestartEvent`, so the subscription has to move with it. I should also check whether anything refers to these names as strings, through XAML, bindings or reflection. A compiler rename will not catch those.

Every condition and guard has to stay exactly the same. The setter still drops values of zero or less. `clearvar` still zeroes the count. The success branch still requires `operationListLength - successcopy == 0` with `errorcopy == 0`. The error branches still require `currentFileNumber == operationListLength` and `errorcopy >= 1`. The upload-error path still checks the disconnect flag before touching the UI. Only identifiers and comment text change, so the compiled logic should be identical.

For verification, the build passing is the first signal that no reference was missed. Beyond that, a test should confirm the unchanged behaviour. Setting `OperationListLength` to a positive value and then to zero should leave the positive value. After the dialog unloads, the count should read zero. A batch of N successful transfers should reach the success state and trigger the main window's list reload when `operationCount` reaches N. A batch with one failure should show the error label with the error count and still trigger the reload once every result has arrived. A port disconnect followed by an upload error should not relabel the closing dialog.